A test about the note list keeping its fit to the list width depends on whatever layout file happens to be in the settings folder. If that file was saved before the fit was kept, the test starts from a state that brings no fit back, so it fails for the wrong reason. The test should always start from the designer's layout.

The test wraps itself in ListsLayoutTests.KeepingFiles for FormMain.NOTE_LIST_LAYOUT_FILE. That helper probably saves the file and restores it afterwards. Then, inside TrayTests.WithMain, the test narrows the "Date" column of ultraGridNotes to 50 so the columns end up narrower than the list, and quits. The trouble is that the main form loads whatever layout file is already in ProgramSettings.SettingsFolder. If that file was written before the fit flag was persisted, the grid comes up without the fit, and what the test asserts about fit surviving the narrowing no longer means anything.

The simplest fix is to delete that file at the start of the KeepingFiles delegate, before WithMain runs. The form then falls back to the designer's layout. Because KeepingFiles still guards the file, the user's real layout should come back after the test, though I should confirm that the helper copes with the file being missing. File.Delete does not throw when the file is absent, so a clean machine is fine. Nothing else needs to change. I'll reword the comment to say why the test starts from the designer's layout.